The benchmark upgrade loop has a local variable whose name is misspelled ("AxixID"). The misspelling makes the code harder to read and search when working on the AxisID attribute. The name should be spelled correctly. The XML it writes must not change.

In the loop over SelectPerformanceAnalysisResultsModelBenchmarks, each benchmark's AxisID is copied into a local named AxixID. That local is then written as the "AxisID" attribute on a new BenchmarkResultDescription element. The only problem is the name. Anyone searching for AxisID will miss the local, and it reads like a typo. I'm renaming it to axisID, which fixes the spelling and follows normal camelCase for locals. The Type local next to it is also capitalized oddly, but I'm leaving it alone and keeping this change to the misspelling. The same cleanup is going into a neighbouring upgrade routine, where the loop variable analasis becomes analysis.

The rename stays inside one block, so both uses have to change together: the declaration and the SetAttributeValue call. The attribute name string "AxisID" stays as it is. The emitted XML is identical, so there's no behavioural edge case. An existing upgrade test, if there is one, should keep passing unchanged. Such a test would check that BenchmarkResultDescription still carries the right AxisID and ValueType values.